The request objects that carry a query from the builder to the result writer use member names that do not say what they hold. The function import is called Context, the entity set is Options, the entity type is Mode, and the list of selected columns is Changes. Anyone reading the feed-writing or scalar-result code has to trace back to where each one is assigned to learn what it means, and that makes mistakes easy. These members should carry names that match what they contain. Behaviour must stay exactly the same.

Right now the writer in this file reads several members off the request. It branches to WriteScalarResult when request.Context is set. It takes the function's return type from request.Context.Operation.Facets. It builds collectionPath and the context URL from request.Options.Name. It passes request.Mode and request.Changes into ReadRows. On the builder side, the set is assigned to Options and the type to Mode. Selected, key and expansion columns are appended to Changes, and the scalar function import is stored in Context. So the names mean "entity set", "entity type", "columns" and "function import". Nothing in "Options", "Mode", "Changes" or "Context" says so, and a reader can easily take Changes for pending modifications.

The fix is a rename only. On BatchCommand, Context becomes FunctionImport, Options becomes EntitySet, Mode becomes EntityType, and Changes becomes Columns, with the backing fields renamed to match. ServiceRequest gets the same treatment: Endpoint becomes EntitySet and Format becomes EntityType. The code itself offers another way, which is to add well-named wrapper properties and keep the old ones. I would rather not, because then two names would exist for the same field, and the confusion stays. These members are internal, so renaming them outright affects only this assembly. The compiler will flag every remaining use.

In this file, every read switches to the new names, and the logic stays untouched. The WriteScalarResult branch now tests FunctionImport for null. The @odata.context for a function value uses FunctionImport.Operation.Facets. collectionPath, contextUrl and the fallback typeName use EntitySet?.Name. ReadRows receives EntityType and Columns in the same argument positions as before. One naming trap needs care. The property EntityType has type DerivedEntityType, and the property EntitySet has type EntityType. Wherever the class EntityType and the property EntityType meet inside BatchCommand or ServiceRequest, the C# name lookup needs a check, and probably it resolves fine.

Other files need the same update. The query builder must assign EntitySet, EntityType and FunctionImport, and fill Columns. The batch processor must read EntitySet and EntityType off ServiceRequest, both for its resource path and for the FromEnd and ParentType.FromEnd checks that decide on a 404. That processor still passes commands.Changes to ReadRows, so I need to look at whether ServiceRequest has its own Changes member or whether that call also has to move to the new name.

For tests, the existing responses should be enough, since the output must not move. A count, a raw value and a scalar function call should still return a single scalar, and the function value should still carry its @odata.context. A collection-returning function should still be written as a feed under its own name. A plain entity-set query should produce the same ids, context link and next link. A $select or $expand query should produce the same projected columns. In a batch, an update that finds no row on a keyed type should still answer with a 404.